When one SyncChallengeCounter is moved into another, both end up sharing the same challenge character array. Changing a character in one then changes it in the other. After a move, each instance should own its own challenge characters, just as content already keeps its own string.

Right now __MOVE assigns typedinstance.challenge straight to challenge. That copies only the array reference, so source and target point at the same char[]. Any later element write on either side shows up in both. That is inconsistent with how content is handled a few lines below: there the code moves into the object that __init created, so the target keeps its own string instance. The fix is to give the target its own copy of the array. A shallow Clone() is enough, since char is a value type, and I cast the result back to char[].

The source array can be null, and Clone() on null would throw. So I keep null as null and only clone a real array. I don't reuse an existing target array, because its length might differ from the source's. A test should move one instance into another, change an element in the source and check the target is unchanged, then do the reverse. It should also cover a null challenge and check that it moves over as null without throwing.